In the product-editing save path, two unrelated values share the meaningless name `i`: the price-change audit record and the result of saving all changes. The code is hard to read, and the save-result check is easy to misread. I want both given descriptive names, with no change in behaviour.

In the save routine, `i` holds the record from `PriceChangeAudit.Create`, called with the shared persistence manager. Further down, a second `i` holds the return of `GlobalPM.Instance.SaveChanges()`, and `i?.Ok ?? false` decides whether `_updateProducts` gets set. These are separate blocks, so the reuse compiles. Still, a reader can easily think the `Ok` check is about the audit record. I'm renaming them to `priceChangeAudit` and `saveResult`. Names that say what each value is work better than just making them different. The null-conditional check and the `_updateProducts` assignment stay exactly as they are.

Any later uses of the audit variable inside that block have to be renamed too. I still need to look at the rest of that block, because those uses probably exist. The companion file does the same kind of cleanup: `rowHandle` becomes `dataRowIndex`, and `hasChangedName` becomes `fieldName`. No new test is needed. Existing save tests should pass unchanged, including the case where a failed save leaves `_updateProducts` unset.